DialogActivate is meant to fade the shared dialog box in for the dialog component on the same object. That component is now a DialogBackup, not a Dialog, so DialogActivate can't find it and fails at Start. NPC conversations that depend on it never show. DialogActivate should work with a DialogBackup sibling.

Right now Start calls GetComponent<Dialog>() and immediately reads dialog.dialogBox. On an object whose dialog component is a DialogBackup, that lookup returns null, so Start throws before the fade logic ever runs. The panel never fades and the dialog component is never enabled. The cause is a type mismatch, not a logic error. The simplest fix is to type the field as DialogBackup and look that up instead. I'm choosing this over introducing a shared base class or interface, which would touch more files for a single consumer. I also don't want GetComponent to fall back between both types, which would hide which component is really wired up.

I still need to check that DialogBackup exposes a dialogBox member and every other member this class uses on the dialog, including enabling it once the panel is fully visible. The positional child lookup comment still says "as Dialog". I'll check whether that still describes DialogBackup. A test should place DialogBackup and DialogActivate on one object, run Start without errors, and confirm the component stays disabled until the panel reaches full alpha.